Opening a saved document loads it straight into the XAML reader with no check on its content first. The saved master volume setting also fails to parse, or comes back wrong, when it was written with a comma as the decimal separator. Both should be handled when files and settings load.

Right now the open path creates a FileStream, builds a ParserContext with the file's BaseUri, and passes the stream directly to XamlReader.Load. It casts the result to FlowDocument with no validation. I want the content checked before parsing, so I call LanlavioSaver.CheckFlowContent on the stream just before the load. I still need to confirm what that helper does and whether it moves the stream position. If it reads from the stream, it has to rewind it, or XamlReader.Load will start partway through the file.

For settings, iMasterVolume is read from the registry as a string, with "0.5" as the default, and parsed with double.Parse using nfinfo. A value saved under a locale that writes "0,5" breaks, because nfinfo probably expects a dot. I'm replacing commas with dots before parsing. That is simpler than changing how the value is written, and it also fixes values already stored. The fix assumes nfinfo really does use a dot separator, which I should check. Tests should cover loading "0,5" and "0.5" to the same slider value, and confirm a document still loads after the content check.